The moving-parts test checks more than it needs to. It asserts how far the walker has travelled after a handful of frames, and after the platform arrives it spends an extra half second of simulated time confirming that the platform has not moved. These checks tie the test to frame timing and make it slower without covering any behaviour the test is about. The test should check only the outcomes that matter.

Right now, after `EngineHost.RunFrames(5)`, the walker test asserts that `b.Selected` is true and that the walker's x lies between 0.3 and 3.9. That range depends on how much time five frames cover, not on the node-selection behaviour under test. That behaviour is B becoming selected and later requests being queued and taken from B. So I am dropping the position range and keeping the selection and queueing checks. In the platform sequence, the test already asserts the exact arrival position (12, 3, 0) once `bars.activeSelf` turns true. Running another 0.5 seconds to assert the same vector again mostly adds time and a second timing-dependent step, so I am removing it. The imp lookup is used once, so I am folding it into the assertion instead of keeping a named local.

Removing the half-second wait shifts when the later `RunUntil` calls start. I still need to confirm that the rock renderer, the `player.position.x` range of 13 to 14.1, the imp spawn, the spark and the balloon all complete within their existing frame budgets from the earlier starting point. The test should still pin down the selection order, the platform's exact arrival position, the imp at (30, 1, 0), the spark x of 19.5, and an empty `EngineHost.Errors`.